The `CompareTo` methods on `DLevel` and `DBubble` keep each intermediate comparison result in a local named `bfr`. That name is unclear and doesn't say what the value holds, which makes the comparison logic harder to read. The local should have a descriptive name, and comparison results must stay exactly the same.

`DLevel.CompareTo` orders levels by `Width`, then `Height`, then `Bubbles.Count`. After that it walks the bubbles pairwise and returns the first non-zero result from `DBubble.CompareTo`. `DBubble.CompareTo` follows the same pattern over `Col`, `Row`, `Type`, `State` and `Life`. Each step subtracts one field from the other into a single local, returns it if non-zero, and otherwise moves on. The local's name, `bfr`, says nothing about this, so I'm renaming it to `diff`, which says it holds the signed difference of the current key.

This is a pure rename, and I'm doing it in both methods together so the two comparers read alike. I'm not restructuring them, for example into chained comparer calls, because this pass should change no behaviour: same key order, same sign and magnitude of return values, same early exits. Any existing test that sorts levels or bubbles, or checks `CompareTo` results, should pass unchanged. That is the thing to confirm.